After a first calculation in the calculation form where no option has been touched, the class labels can show the options tree's default class, not the class the detectors were actually set to. The shown class should reflect the detectors' real class, so the user sees what was applied.

In this scenario the holes meet class A's limits, but the run sets the sensor's detectors to C. The two class labels, lblCalcClass1 and lblCalcClass2, should agree with that. What I suspect is that the label text is seeded from the options tree's default, so an untouched first run shows the tree's value. I need to check where the form fills those labels. The fix is to start the shown class from the detectors' class through Get_Class, not from the tree. Recomputing the class from the hole limits would be the wrong fix, because that gives A, not what was applied.

I'll pin this with a test that opens the form, clicks btnCalc, and pumps until the worker is idle and pnlMain is enabled again. It then asserts that sensor.Get_Class(0) is C and that both labels read "C". At the end it closes the form and answers the prompt with btn2.